The launcher builds the argument string for the target program in a variable named `sb`. That name suggests a StringBuilder, but the variable is a plain string, so the code reads as misleading. Rename it to something that says what it holds. Behaviour must not change.

The launcher loops over `args`, joins them with single spaces, and keeps any argument that already starts and ends with a double quote as it is. Every other argument gets wrapped in quotes. The resulting string goes into `proc.StartInfo.Arguments`. The accumulator is declared as `string.Empty` but named `sb`, the usual shorthand for a StringBuilder. A reader could wrongly assume Append semantics or buffer reuse. The actual type is a string rebuilt by concatenation.

I considered switching to a real StringBuilder so the name would fit. Argument lists here are short, though, and that would change more than a name. So I'll keep the string and rename it `commandLine`, the thing it becomes. Every use of the variable has to change: the length check, the space separator, both concatenation branches, and the assignment to `Arguments`. Nothing outside this method depends on the local. A test for the joining logic should show that the output stays the same, including arguments that are already quoted and ones with embedded spaces.